Sparks are meant to run only in single player, yet in other modes a spark object is still created under each wheel. In single player, once contact ends the spark snaps back to the wheel's starting world position instead of staying with the wheel as the car drives. Both should be fixed.

Right now Start sets enabled=false outside EGameMode.SinglePlayer but keeps going. The old comment admits this: disabling a component does not stop the current call, so the spark is still instantiated and parented. Collision messages still reach a disabled component, so that spark can still be driven. Returning right after disabling means no spark object exists. The reset path already has an early return before touching emitter, which is probably a guard for a missing spark; I still need to check that every collision handler is guarded the same way.

The reset bug comes from localPos and localRot, which store myTransform.position and myTransform.rotation. Those are the wheel's world pose at Start, and they are written back to the spark as world values. As soon as the car moves, reset puts the spark where the wheel was at the start. I will capture the spark's own localPosition and localRotation after it is parented and restore them in local space, so the spark stays relative to its parent. A test should move the car, trigger contact and then its end, and check that the spark sits back at its local offset. It should also check that no spark is built outside single player.